In the menu editor, a newly added menu has no background until the user picks one. Also, the button chosen in the preview is looked up in the shared button list rather than among the edited menu's own buttons, so the details can show a button from a different menu. New menus should start with a background, and the details should follow the edited menu's selection.

Right now AddMenu gives the new menu a unique name and its buttons, capped at maxButtons, and then stores it in Menus. It never sets Background. GetInfoFromMenuPreviewAndDetails finds the selected button in MenuStructure.menuButtons.Buttons. That list only matches the edited menu if something has copied the menu's buttons into it, and the test currently does that copy by hand. I'll have AddMenu set the first entry of MenuStructure.menuBackgrounds.Backgrounds. I use FirstOrDefault so that an empty background list leaves the menu with null instead of throwing.

For the selection, I'll search CurrentMenu.Buttons. I considered keeping menuButtons.Buttons in sync everywhere instead, but that depends on every caller remembering to copy. Reading from the edited menu removes that dependency. A null CurrentMenu can happen, for example when nothing is selected, so I check for it and leave CurrentButton as it is. Once this is done the test no longer needs to assign menuButtons.Buttons. Tests should check two things: a freshly added menu has the first background, and the details take the button selected in CurrentMenu even when the shared list is stale.